The group select control has two problems. Reloading or clearing its data drops the old Group controls without releasing them, so resources build up each time it is repopulated. Also, the title and tail column widths sometimes fail to grow enough: text that almost fills the current width gets clipped once the configured header padding is taken into account. Both should be fixed.

The reload path and ClearData both call Controls.Clear() and then m_groupList.Clear(). Controls.Clear() removes the Group children but does not dispose them, so their handles and any resources they hold stay around until finalization. The GC.Collect() in ClearData does not make up for that. I'll loop over m_groupList and call Dispose on each Group before clearing, in both places. Disposing first is fine, because disposing a child also detaches it from its parent, and the Clear calls that follow still run. Iterating m_groupList is safer than iterating Controls, which changes while it is enumerated during disposal.

In the width calculation, the check compares _titleMaxWidth + 6 against _para.TitleWidth, but the value it assigns also adds TitlePadding.Left and Right. When the existing width lies between those two numbers, nothing is updated and the text is clipped. The comment's own example (50 wide with padding 4 and 4 gives 64) shows the intended total. I'll make the check use the same expression as the assignment, for the title and likewise for the tail with TailPadding. A test should set a width that falls within the padding gap and assert that it widens to text plus padding plus 6.